The point-on-path function in the Enemy code names its segment endpoints `vector1` and `vector2`. That makes the closing-edge case hard to follow. The endpoints should have names that say they are the start and end of the current edge. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Right now the function logs where the enemy is along the path. It then defaults `vector1` to the last shape point and `vector2` to the first, which is the closing edge. When `index + 1 < shapePoints.Length`, it replaces them with `shapePoints[index]` and `shapePoints[index + 1]`. Finally it lerps between the two by `positionToLerp`. The logic is correct, but `vector1`/`vector2` say nothing about their role. A reader has to go through the comment and the condition to see that one is the start of the edge and the other is the end.

I'm renaming them to `edgeStart` and `edgeEnd` and keeping the default-then-override structure and the existing comment. Rewriting this as a modulo index would also work, but that changes the form of the logic, and this pass is about naming only. Because the variables are local, nothing else needs updating. Any existing test of the interpolation should pass unchanged, including the case where the index sits on the last point and wraps back to the first.